The three-argument form of the canonical IndexOf function gives wrong results on MySQL. With a start position, the returned value is not the needle's position in the whole string. When the needle is missing, the result is a negative number instead of 0. Queries that search from an offset therefore filter or project wrong values. The result should be the 1-based position in the full string, or 0 when the needle is not found.

Today HandleFunctionIndexOf emits INSTR(SUBSTRING(haystack, start), needle)-start-1 when it gets three arguments. The arithmetic has the wrong sign. A needle found at position 2 of the substring starting at 3 should be position 4 of the whole string, which is 2 + 3 - 1, but the emitted expression gives 2 - 3 - 1. The not-found case is also broken: INSTR returns 0, and the shift turns that into a negative number. That breaks the usual IndexOf contract, where 0 means not found.

I could fix the sign and wrap the result in a CASE to keep 0, but MySQL's LOCATE(needle, haystack, start) already returns the position in the whole string, and 0 when nothing matches. It also avoids evaluating the start argument twice. The canonical argument order here is needle, haystack, start (Arguments[0], [1], [2]), which is exactly LOCATE's order, so the three arguments go in unchanged. Only the opening function name has to depend on the argument count. The two-argument INSTR path keeps its swapped order and is left alone. I'll also rewrite the doc comment and the inline example so they describe LOCATE.

Tests should pin down these cases:
- IndexOf('o', 'carol', 3) returns 4.
- A start past the last occurrence, such as 5, returns 0.
- A match at the start position itself returns that position.
- The two-argument form still produces the same INSTR SQL as before.